The dyno room screen is out of step with two reworks made elsewhere: the purchase result no longer has the status it checks for a successful gold purchase, and the vehicle styling component it looks up on the spawned car has changed, including how accessories are applied. As a result, the screen no longer builds against the rest of the project. Buying dyno runs should work again, and the dyno car should still show the blower scoop and wheelie bars the player owns. The screen's comments should describe the real success status and the components the prefab needs.

Right now `BuyOption` looks up the cost, calls `Purchase.ItemForGold`, and adds the runs and turns on the start button only when the status equals `PurchaseStatus.OK`. Any other status is reported as too little gold. `PurchaseStatus` now has only `COMPLETE`, `INSUFFICIENT_FUNDS` and `ERROR`, so `OK` no longer exists. The success check should compare against `COMPLETE`, and the summary comment should name it too. I'm keeping the existing rule that anything else counts as too little gold. I'm only changing the status name here. That rule now also covers `ERROR`, which probably deserves a separate look.

When it spawns the car, the screen gets `ApplyVehicleStyle`. It sets `showScoop` and `showWheelieBars` from `hasBlower` and `hasWheelieBar`, then calls `SetAccessories(Style.Translate(style, GameState.CurrentVehicle))`. The component it should fetch is now `VehicleStyle`, and its `SetAccessories` takes no arguments. It probably works out the accessories itself, so the `Style.Translate` step goes away. I still need to check that it reads the current vehicle's data and doesn't need more setup. I'll keep setting the two flags before the call. The comment above the `Resources.Load` call lists the required prefab components, so it should name `VehicleStyle`. A prefab that lacks it would make `GetComponent` return null and the next line throw.

Other callers of `ApplyVehicleStyle`, `Style.Translate` or `PurchaseStatus.OK` probably need the same update. The vehicle prefabs also need a look to confirm they carry the new component. A test should check three things. With enough gold, a purchase adds the runs and shows the start button. A non-complete status does neither. The dyno car shows a scoop and wheelie bars exactly when the vehicle has a blower or wheelie bar.